Several test classes each keep their own private copies of the same small helpers: find a shown object's component, check whether an object is shown, tap an object through the UI camera. A new castle-level presentation test needs them too. One shared set is wanted, so the copies cannot drift apart.

This class defines private static helpers. Find<T> looks up an object by name, asserts that it is shown, and returns its component. Shown checks that GameObject.Find returns something. Tap calls UICamera.Tap on the object and then runs one frame. Other test classes repeat Shown and Tap, and the coming presentation-and-handlers test would need all three again. So I will move them into the shared engine test base, next to its Dispose, as protected static. A separate static helper class would also work. But the tests already derive from that base, so putting the helpers there gives them without any qualifier. I still need to confirm that every class that uses them inherits from that base.

Each local copy has to go. If one stayed, it would hide the base version and the duplication would quietly come back. One copy of Shown also checks activeInHierarchy. GameObject.Find probably returns only active objects, so that extra check is likely redundant, but I should check that before I drop it. This is not a change in behaviour, so the existing tests should pass as they are. The new presentation test should use the shared helpers directly.